Saving a menu or permission entry whose new page URL is a CaseTool FunctionBoxView group link crashes when the previous page URL is empty or has no "=" in it. For example, this happens when an ordinary page is changed into a function-box group. The save should complete instead of throwing an exception.

Today, when pageUrl starts with the FunctionBoxView "|groupName=" prefix, the code replaces the @pageUrl and @oldPageUrl parameters with the part after the "=" sign. It gets both values by calling Split('=')[1]. The pageUrl side is fine because the prefix itself contains "=". But oldPageUrl is never checked. If it is null, the code throws a null reference exception. If it has no "=", indexing [1] throws an index-out-of-range exception. An entry whose old page URL was empty or had no "=" therefore cannot be saved as a group link.

I'm adding a guard so that this branch runs only when oldPageUrl is non-empty and contains "=". Otherwise the code skips the branch and keeps the parameters it already had. I chose this over substituting an empty group name because a plain old URL has no group name to match. What the caller does after skipping the branch still needs a look. A test should save with a null old URL and with an "="-less old URL and expect no exception. It should also confirm that two group links still have their names extracted.